Focusing the viewer on a markup polygon or a measurement of an asset goes to the wrong spot. Polygon points are stored as pan/tilt angles around the asset, but they are treated as if they were world coordinates. Measurement points are turned into plan-image positions in a way that ignores the view's reference angle. The camera should land on the average of the points for both markups and measurements, at their real position relative to the asset.

Right now the markup branch casts each PolygonPoints entry straight to a Vector3D and averages those vectors. The points are really spherical directions from the asset, with the angle pair in X and Y, so the average comes out somewhere around the world origin and not around the asset. I want to build a SphericalCoordinate from X and Y with radius 1, turn it into a vector, and add asset.Position. When the asset has no position I fall back to Vector3D.Zero, which still gives a sensible direction relative to the asset. Unit radius is enough because only the averaged direction matters for focusing. Empty or null point lists keep the existing guard.

In the measurement branch each point calls ToPoint2D with assetView.AreaDetails and assetPlanDetails. That mapping does not take the view's reference angle into account. FlatImagePositionUtility.TransformPosition takes assetView.ReferenceAngleRadians, the plan details and the raw _.Point, so the resulting pan/tilt follows the same convention as the flat image viewer. That needs the ThreeViewer.Modules using. I still need to confirm that TransformPosition returns a Vector2D, because it feeds straight into the Average calls.

Tests should check that a polygon at a known angle around an asset with an offset position focuses near that asset, and that a null position still works. For a measurement, the focus should change when ReferenceAngleRadians is nonzero and stay as it is when the angle is zero.